The sliding doors only work when they stand on world X 0. Any door placed elsewhere jumps toward the origin as it opens and is held open around the origin. Also, if I walk into a sliding door in first person, switch to third person and then walk out, the door stays open behind me. Doors should slide relative to where they actually stand, and should close once whatever opened them has left, even if the camera mode changed in between. Tests should cover both cases.

In triggerControl's update, the outer panels take their X straight from vec.x. ajtoL is set to vec.x and ajtoR to -vec.x. Once vec.x passes 0.5 the panels are pinned at absolute values such as 0.505, -0.497 and 0.255. The right-hand panels even borrow ajtoL_v's and ajtoL1_v's Y and Z. The upper panels already add to their stored start in ajto_u, so the fix is to do the same for every panel: offset from its own start vector, ajtoL_v, ajtoR_v, ajtoL1_v or ajtoR1_v. I do not want to just relocate the door in the scene, because the code is what is wrong. The exit problem is probably that the exit handler decides whether a collider counts from the current camera mode. A collider counted under one mode then isn't uncounted under the other, so d0count never returns to zero. Remembering the colliders actually counted on entry and matching the exit against that list keeps entry and exit paired.

For the first test I build a fresh Play and shift all eight panels by +2 on X before anything runs. After 20 frames the outer panels should be past 2.2 and 1.8, and ajtoL1 should not have moved yet. After 40 more frames ajtoL and ajtoL1 should sit at 2.505 and 2.255. I compare those to three decimals, since adding 2 to the offsets makes exact float equality fragile. After exit and 60 frames, ajtoL1 should be back at its start and ajtoR at 2.

For the third-person test I enter the trigger in first person and then switch tracks and options into third person. After exiting, ajtoL should be back at 0. The existing check still has to hold: camSphere entering in third person leaves d0count at 0.